The public query methods on the nested-set tree, ExecSQL and ExecSQL2, take only a raw WHERE string. Any value a caller wants to filter on has to be pasted into the SQL text. Internally the class already passes values as command parameters, but callers have no access to that. ExecSQL and ExecSQL2 should accept optional values that are bound as parameters, the same way GetRoot and PickupNode bind theirs. Existing calls with only a WHERE string should keep working.

Right now the class has two private helpers. Select(count, where, params values) clears Command.Parameters and builds the node list, and First(where, params values) returns the first element of Select(1, ...) or null. GetRoot and PickupNode use First with a "=?" placeholder and a value. The public ExecSQL(where) and ExecSQL2(count, where) are thin wrappers that pass no values, so outside code can't use placeholders. Rather than add parameter overloads next to the private pair, I'll fold them together. Select becomes the public ExecSQL2(count, where, params values), and its doc comment says values are passed as parameters. ExecSQL(where, params values) takes over First's body and calls ExecSQL2 with count 1. GetRoot and PickupNode then call ExecSQL directly. That leaves one code path instead of a wrapper layer over private twins.

Because the new argument is a params array, existing calls like ExecSQL(where) and ExecSQL2(count, where) still compile and still send an empty parameter set. Their behaviour should be unchanged, although the rest of the project still needs a look for any callers that depend on the exact signature. ExecSQL still returns null when no row matches. A test should cover several things. GetRoot should return the level-0 node. PickupNode should return the node for an id, and null for an id that doesn't exist. ExecSQL2 called with a placeholder and a value should return at most count matching nodes. A string-only call should behave as before.